The Excel import dialog in ExcelManager still looks up its texts under the old caption categories. Its labels, tooltips, grid headers and buttons are read from the PLU category, while the file dialog title and the message boxes (field already paired, setting saved, no setting file, row count mismatch) come from the generic Transaction category. The caption categories are being reorganised per screen, so these lookups no longer point where the translated texts are meant to live. Every text in this dialog should come from the category for its screen, so translations appear and stay consistent with the CL-Works Pro import form.

Right now frmExcelImport in ExcelManager fetches every visible string through AppFunctions.GetCaption, and the category it passes depends on where the string appears. LoadCaption sets the window title, lblFileName, lblSheetName, lblExcelList, lblMatchList, the two tooltips on btnDefaultField and btnResetField, the three grid column headers, and btnOK and btnCancel, all under AppCaptionCategory.PLU. The open-file dialog title and the four MessageBox texts use AppCaptionCategory.Transaction instead. Those texts are IMPORT_EXCEL_TITLE, MGS_EXCEL_SAMECODE, MSG_EXCEL_SET, ERR_EXCEL_NOSETFILE and MSG_EXCEL_PAIR_ERROR. Every call passes an English fallback, so a failed lookup never breaks the dialog. It only shows untranslated text.

The caption categories are being split by screen. The CL_Works_Pro import form already moves its LoadCaption from COM to AppDefines.AppCaptionCategory.ExcelImportForm, and the new PLU screen opens this frmExcelImport as part of its import path. PLU and Transaction probably no longer exist in the reorganised enum, or no longer hold these keys. Either way, this file has to point at the new members. If it doesn't, it either fails to build or quietly falls back to English everywhere.

For LoadCaption I'm using AppCaptionCategory.PLUForm. This dialog's label captions were stored with the PLU captions, and the dialog is opened from the PLU screen, so keeping them with that screen's category probably preserves the existing translation entries. I could have moved the labels to ExcelImportForm to match the CL_Works_Pro form, but that would mean migrating those entries as well. For the file dialog title and the messages I'm using ExcelImportForm. They are specific to Excel import and have nothing to do with a generic transaction category, and that is now where the other import form reads its captions. Someone still needs to confirm that the caption source actually files these keys under the categories I'm choosing.

I'm leaving the keys and fallback strings exactly as they are, including the unusual MGS_EXCEL_SAMECODE spelling, because the stored captions are keyed by those names. The MessageBox title "CL-Works Pro", the buttons and the icons stay the same. EXCEL_FIELD_NAME is read twice, for colFieldName and colExcelField, both under the same category, so the two headers stay in step. Every call still has its default string, so a key missing from the new category shows the English text rather than an empty one.

Outside this file, the AppCaptionCategory definition needs PLUForm and ExcelImportForm, and the translation data has to carry these keys under those categories. Any remaining references to PLU, Transaction or COM elsewhere also need a look, since they will break or silently lose translations the same way. ExcelManager refers to AppCaptionCategory without a qualifier, so I should check which enum that resolves to once the CL_Works_Pro side uses the AppDefines alias.

A test should open the dialog with a caption table that has entries only under PLUForm and ExcelImportForm. It should then check that the title, labels, tooltips, headers and buttons pick up the PLUForm values. It should also trigger the duplicate-pair, save-setting, missing-setting-file and row-mismatch paths and check that their messages come from ExcelImportForm. A second run with an empty caption table should show every English fallback unchanged.